The site's pickers and product matrix lack a few lookups. Product name search only works by prefix within one category and returns bare names. Editors need to find a site's enabled products by any part of the name or catalog number, optionally limited to one vendor, and to find vendors by any part of their name or internal name. Both searches should be case-insensitive by default, allow exact case, and be capped. Separately, each matrix row must know whether the product offers a lead, so rows whose vendors cannot take leads show no lead action.

Today the service has GetProductsByCategoryIdLikeProductName and a vendor-ids variant. Both are scoped to a category, match on a prefix and return a list of names. Lead checks such as the one built on GetProductVendor answer only for a single product/vendor pair. None of these fit a site-wide search box that needs whole Product or Vendor objects, or a matrix row that must decide across all of the product's vendors. I can't stretch the category methods without changing what their callers get back, so I'm adding separate site-scoped queries that return ProductCollection and VendorCollection through Db.QueryInto.

For matching, the ignoreCase path uses LIKE with the text wrapped in '%'. I expect LIKE to compare case-insensitively, which should be checked against the database in use. The case-sensitive path uses instr(...) > 0. Both queries keep SiteId and Enabled = 1 filters, sort by Name and apply LIMIT @max. The product query matches Name or CatalogNumber. Its vendor filter is a subquery on ProductVendor guarded by "@vendor IS NULL OR", so a null vendorId means no filter. That relies on the Db helper binding a null int? as SQL NULL, which I still need to confirm. The vendor query matches Name or InternalName. That needs the new InternalName property on Vendor, and the Vendor table probably needs a matching column.

For the matrix, I load the product and return false when it is missing or belongs to another site. Otherwise I require that IsAllActionsDisableProduct is false and that at least one entry from GetProductVendorInformationByProductId has LeadEnabled, an enabled vendor, and no all-actions-disabled flag for that vendor. This reuses the existing checks rather than repeating their SQL.

Tests should pin down several things. Matching must be substring, not prefix. A mixed-case query must hit with ignoreCase and miss without it. Catalog number and internal name matches must count. Disabled rows and other sites' rows must be excluded. The vendor filter must narrow results while a null vendorId returns all matches. Results must be sorted by name and cut at maxResults. For the lead check, cover a foreign-site product, a product with all actions disabled, and a product whose only lead vendor is disabled or has all actions off. Each of these should give false, and one good vendor among bad ones should give true.